The wind-angle indicator in the BID_Other panel leaves the GUI rotated after it draws, so later GUI elements come out skewed. The default tab (Map) is also sometimes not in place before other code needs it. GUI drawing after the indicator should be unrotated, and the tab state should be ready early.

In the wind-angle drawing code, I call GUIUtility.RotateAroundPivot to rotate WindAngleRotated about (40, 42). Then, where the matrix should be put back, the code assigns GUI.matrix into tmpMatrixWindAngle. That only copies the rotated matrix into the field and never restores anything. Whatever draws after GUI.EndGroup inherits the rotation. The fix is to reverse the assignment so GUI.matrix is set back from tmpMatrixWindAngle. That only works if tmpMatrixWindAngle was saved before the rotation, so I still need to check that it is captured just before RotateAroundPivot. If it isn't, I should save it there.

currentTab is set to Tab3.Map in Start. Anything that reads or overrides the tab earlier, such as another component's Start or a subclass, can run first. Moving this to Awake sets the default before any Start runs. Since the method is public virtual, I need to update subclasses that override Start and call base.Start() so they now use Awake. A test should check two things: GUI.matrix after the wind indicator equals the matrix from before it, and currentTab is Map once Awake has run.